Tests that check which addresses the program opens no longer work on Mono 6.8. The test runner puts a logging xdg-open on the PATH, but this Mono finds xdg-open and then never calls it. Opening a bookmark therefore records nothing, and the open-address assertions fail. I want tests to declare which addresses they expect the program to open, see exactly those recorded, and have any unexpected open fail. I also want tests of the Firefox import to be able to set up a throwaway Firefox profile that is cleaned up after each test.

The runner currently writes a shell script named xdg-open into a temporary bin folder, puts that folder first on the PATH, and expects each address passed to Process.Start to end up in OpenedLog. On Mono 6.8 this never happens. Mono locates xdg-open but gives up without running it, so the only way Process.Start(address) succeeds is if a program whose name is the address itself exists. Mono looks for such a program first in the current folder. A shim on the PATH is therefore useless. What works is putting an executable named after the address into the current directory.

I'll give ProgramTest a shared Expect(ParamArray addresses) helper. For each address it builds a path under Environment.CurrentDirectory, creates the intermediate folders, and writes a small sh script that appends the address to TestRunner.OpenedLog. It then runs chmod +x on the script and waits for it to finish. An address like "http://spec.example/spec" becomes nested folders with the last segment as the script. That is why the directory creation is needed and why the chmod path is quoted. The address goes into the script inside single quotes, so addresses containing a single quote would break the script; test addresses have to avoid them. A side effect I want is that an address a test did not expect has no script, so Process.Start fails loudly instead of passing silently. For this to be contained, TestRunner's Main must switch the current directory to a fresh run-<pid> folder under the temp path, and the old PATH setup goes away. The summary of OpenedAddresses changes from "handed to the shell" to "opened"; its wait of up to five seconds stays.

Firefox import tests need clsImportFF.FFPath to find a profile. I'll add a FirefoxProfile helper that creates a temp AppData folder containing Mozilla\Firefox\profiles.ini pointing at Profiles/test.default. It points the AppData variable at that folder, sets CurrentVersion under HKLM Software\Mozilla\Mozilla Firefox, and returns the profile folder. The teardown, renamed ClearSettings, must undo this as well as clearing the program key. It deletes the Software\Mozilla subtree with throwOnMissing set to False, so tests that never built a profile are unaffected, and it resets AppData to Nothing.

A test should select a bookmark, call Expect with its URL, run the tree's Open command, and assert that OpenedAddresses(1) returns exactly that URL.